The module code is full of redundant casts on literals and arguments: `(ushort) ( 1 )` on flag assignments, `(int) ( 100 )` on delay values, `(ushort)( 23 )` on the port, and `(CrestronString)` on COMMMODE comparisons. The casts make the connect, reconnect and command paths hard to read and review. I want them stripped across the module files so the code reads plainly, with no change at all in behaviour or in the values passed.

In the telnet callback, the connect branch clears the socket receive buffer. It then sets ICTRLSCHANGED, IREADY, INEXTSEND, INEXTSTORE, READYTOPOLL and MODULE_ENABLE_DLY to 1, each wrapped in `(ushort) ( 1 )`. The other branch disconnects, calls `Functions.Delay` with `(int) ( 100 )`, and reconnects through `Functions.SocketConnectClient` with port `(ushort)( 23 )` and `(ushort)( 0 )`. None of these casts does anything. A constant int literal that fits in the target range converts implicitly to ushort, and 100 is already an int. Dropping the casts is a readability fix only. The values written and passed stay 1, 100, 23 and 0.

The other module files need the same cleanup. That covers `READYTOPOLL = 0`, `IREADY = 0`, the `FTIMEOUT` argument of 1000, the `Functions.Find` start index of 1, and `DEVICECONNECTED_FB.Value`. It also covers the `(CrestronString)COMMMODE == "..."` comparisons. COMMMODE is probably already of a type whose `==` against a string literal resolves to the same comparison. I still need to check that removing the cast picks the same operator overload and not reference equality. That is the one spot where a cast removal could change meaning.

I'll remove only constant casts, and leave the `(short)` casts inside `MakeString`, since those change formatting. The build is the main check. A test should pin that after connect all six flags read 1. It should also confirm that reconnect uses port 23, and that each COMMMODE value ("Serial", "Telnet", "REST API") still selects the same branch.